RetrieveContent ignores the startTime and endTime arguments, so a caller cannot ask for a specific time window. It also hides failures: a rejected listing request, a failed content-blob download, or an exception all come back as an empty or partial string that looks like "no records". Callers need window filtering and need to see real errors.

Today the first content listing request is built from only tenantId, contentType and PublisherIdentifier, so the startTime and endTime parameters never reach the Management Activity API. When each is non-empty I'll append it to that first-page URL as a query parameter, escaping it with Uri.EscapeDataString. I'll leave them out when empty, so the service default still applies. Later pages follow strUriNextPage, which probably already carries the window, so only the first request needs this. A test should ask for a window and check that only the records inside it come back.

The silent failures come from three places. A non-success listing response does `break`. A failed blob download (dataresponse) is skipped. Both catch blocks swallow everything. I'll throw HttpRequestException carrying ReasonPhrase for each failed status and rethrow from both catches. This is better than returning an error string, because an empty string is also a valid result. The user-enumeration code has the same pattern, so it gets the same rethrow and the same exception on non-success. Tests should pin "Bad Request" when no subscription exists, and any exception for an unknown tenant.